When a change-property node targets the whole health or energy group with Index -1 and uses the maximum value mode, the owner's maximum health or maximum energy gets changed twice. The maximum should move only once, as the stat change already intends.

With Index -1, the node first calls ChangeValue on attributeGroupById for propertyType. Then, if the type is "生命值" or "能量值", it calls ChangeValue again on hpgroup for "最大生命值" or "最大能量值" with the same Num, valueMode, usePercent and Per. In the other modes that second call is how the paired maximum follows the current value. In ValueMode.最大, though, changing the stat probably already shifts its maximum, so the extra call applies the same amount to the maximum a second time. I plan to skip the paired call only when valueMode is 最大. I won't drop the paired call altogether, since the other modes still rely on it.

I'll update the comment so it states that exception. The single-attribute branch for other Index values isn't touched. I still need to confirm how ChangeValue handles 最大, to be sure the maximum really moves in that path. A test should apply a maximum-mode health change and an energy change with Index -1 and check that each maximum changes once, in both percent and flat forms. It should also check that the non-maximum modes still update the paired maximum.